The routine that dumps GPU power tables calls helpers whose names do not say what they do. One "prepares" a table file, one "refreshes" a single GPU by index, and one "resets" the GPU. Anyone following the set-bit / reset / clear-bit / reset sequence has to open each helper to learn its real effect. I want these helpers to have names that match their behaviour, in line with the naming cleanup elsewhere in the project. The dump procedure must behave exactly as it does now.

Right now the dump loop handles each selected index i. It adds i to dumpedIndices and sets bit 15 of powerTables[i].Data[0]. It calls PrepareTableFile on DumpGPU\temp_i.pp under the executable's folder, then WriteTable, then ApplyTableFile on the same path, then RefreshGpu(i). Next it awaits ResetGpuAsync. It walks j from 0 to 5, and for each index in dumpedIndices it clears bit 15 and repeats the same four calls. It finishes with one more ResetGpuAsync. The comment explains that the reset must sit between setting and clearing the bit. The trouble is only the names. PrepareTableFile really saves the power table to that path, RefreshGpu(i) starts the GPU driver for that index, and ResetGpuAsync is the whole-GPU refresh step. I'm renaming them to SavePowerTable, StartGpuDriver and RefreshGpuAsync. I'm not restructuring the loop, because the ordering is subtle and the comment depends on it.

The main hazard is that "Refresh" moves from the per-index helper to the async whole-GPU step. A call left behind, or an overload, could quietly bind to the wrong method. So I'll rename the definitions and every call site together and check that nothing else still uses the old names. The call order, the paths, the bit index and the two awaited refreshes all stay as they are. A test should record the sequence of calls and confirm that bit 15 is set before the first awaited refresh, cleared only for the dumped indices, and followed by a second refresh.